The summary comment on ThrowWeapon has one overlong line, where the sentence about falling deeper than sinkDepth runs onto the end of the previous one. That breaks the comment's otherwise even wrapping. Rewrap it to match the rest of the block, changing no wording or behaviour.

The XML doc summary above ThrowWeapon is wrapped at a steady width, except for one line. There, "Falling deeper than sinkDepth under the sea loses it: the model is hidden and" is tacked onto the end of the sentence about the weapon lying where it hit. Only "the object destroyed." is left on the next line. That makes the long line much wider than the others, which is awkward to read in an editor and in diffs. The fix is to break after "Falling" and carry the rest onward, so the remaining text fills two lines at the same width as the rest of the block.

I keep the wording exactly as it is, including the sinkDepth reference. Otherwise the doc could drift from what the class actually does. The comment is text only, so compiled behaviour and serialized fields stay the same and nothing needs a test. This goes alongside a tidy-up elsewhere that drops unused TMPro usings. It doesn't touch this file's code.